Nothing guards against the trickset clock advancing while the game is paused. Paused time should not count toward a trickset's audience time. A regression test should fail if the clock ever keeps running through a pause, because audience time directly affects objectives.

The objective collection tracks audience time through `GetAudienceTime`. The pause flag is `CYVATRAGame.Paused`. I don't want to assume the tracking is correct, and the tests in this suite don't pin it down yet. Since I'm only adding coverage, the test has to be strict enough to catch a clock that ticks through the pause. It still needs to stay tolerant of frame rounding.

Inside `InFreeShow`, I'll create an `ObjectiveCollection` and activate it at time zero. Then I'll run 20 frames, pause, run 300 frames, unpause and run 10 more. Only 30 frames should count. If `FrameTime` is a tenth of a second, as the expected value suggests, that is about three seconds. So I'll assert the result falls between 2.9 and 3.1. A full leak from the 300 paused frames lands far outside that range, so the test clearly pins down the pause behaviour. I pass `true` to `GetAudienceTime`, though I still need to check what that argument selects.